In the K-line chart, scrolling or paging back to the very start of the data does not behave correctly. When the view's start index reaches 0, the visible window comes back empty, so the oldest bars can never be shown. A window that ends exactly at the last element is also rejected, so the newest bars cannot be reached either. Sometimes no bar is selected after the window changes, and the crosshair update then reads the bar list with an index of -1 and fails. I want the first and last bars to be reachable by keyboard and mouse navigation. When no bar is selected, the view should simply keep the crosshair where it is and not crash.

Today the navigation handlers compute a window length (count or length) that is set to kPicCount + picBeforeData only when dataIndex > 0. The existing comment even says that length stays 0 once dataIndex reaches 0. That is an off-by-one: index 0 is a valid start for GetRange, so at the left edge the window collapses to nothing. At the right edge, the guard dataIndex + count < drawDataList.Count() rejects a window that ends exactly at the end of the list. GetRange accepts that window, so it should be allowed. I'll change both to inclusive bounds: >= 0 for the start and <= Count() for the end. I'll also rewrite the comments to match. I'm changing the conditions rather than adding special-case clamping, because they are simply wrong. The fallback path that steps dataIndex back can stay as it is.

Once windows at the edges are valid, a second problem shows. The selection logic can leave mouseSelectDataIndex at -1, and the code then indexes drawKLinePicList with it to read picX and getPriceYValue(3). I'll add an early exit when mouseSelectDataIndex < 0, placed just before that lookup. The method that returns bool returns true, and the void handlers just return. That leaves the crosshair alone instead of throwing. The same pattern appears in another handler file, so I'll apply the same two boundary fixes and the same guard there too.

Tests should pin down several cases. With dataIndex at 0, the window must contain kPicCount + picBeforeData items and not zero. A window whose end equals drawDataList.Count() must be accepted. A window one past the end must still take the step-back path. When the selection resolves to -1, the handler must return without throwing and without moving mouseCanvas. Edge cases worth covering are data lists shorter than the full window and a selection sitting exactly on the first or last bar.